In query management, an operator who is not the administrator can leave the operator selector on its first entry (the "all operators" choice) and get reports that cover every operator's records. Only the administrator should be able to query across all operators. Every other operator's queries, including the summary and detail reports, should always be limited to a single operator's records, whatever the selector shows. The administrator's current behaviour, including the unfiltered "all" query, should stay as it is.

Each query routine in this controller builds its own `strWhere` and `strGroupOrder` fragments. There is one for each report kind, and I count seven of them. In each one, an `O_Id = ...` condition is added only when `m_frmQueryMgt.cboOperator.SelectedIndex != 0`. Index 0 is the "everyone" entry. When it is selected, no operator clause is added, so anyone who leaves the combo there sees every operator's data. Nothing in these routines checks who is logged in.

The rule I want is that only the administrator may run an unfiltered query. The code identifies the current user through `OperatorEntityCtr.CurOperator`. I am treating `Id == 1` as the administrator, so I need to confirm that this id really is fixed as the admin account and is not just the first row someone happened to insert. The smallest fix is to widen each existing guard to `SelectedIndex != 0 || OperatorEntityCtr.CurOperator.Id != 1`. A non-admin then always enters the filtering branch. The admin's behaviour does not change: they are still filtered only when they pick a specific operator.

Inside the branch I keep resolving the id with `OperatorEntityCtr.NameToId(cboOperator.Text.Trim())` rather than switching to `CurOperator.Id`. That keeps one code path for building the clause, and it leaves alone whatever the form already does with the combo. This choice carries an edge case I have to check. If a non-admin can still leave the combo on index 0, then `Text` is the "all" label, and `NameToId` will return whatever it returns for an unknown name. That could be a default id, or something that matches nothing or the wrong rows. I need to look at how the form fills and locks `cboOperator` for non-admin users. If it does not pin the combo to the current operator's name, the form has to be fixed together with this change. Otherwise a non-admin could also pick another operator's name and see that operator's records. I also need to confirm that `CurOperator` is always set before any of these routines can run, so the new check cannot throw on a null.

The clause shapes differ between routines, and I leave each one as it is. Some append `"and  O_Id = "` after an existing fixed condition. Others append `"O_Id = ... and "` after an optional `P_Id` prefix. Only the condition that decides whether the clause is added changes. The string concatenation stays the same, so each routine's SQL keeps its current structure.

Since the same guard is copied into seven places, I will search the whole controller for every `cboOperator.SelectedIndex != 0` check, so that no report kind is left unfiltered. Pulling the condition into a shared helper would make sense, but I am keeping the edit local and consistent with how these routines are written now.

A test should cover three cases. First, an admin with index 0 produces no `O_Id` clause. Second, an admin with a specific operator selected gets that operator's id in the clause. Third, a non-admin gets an `O_Id` clause every time, matching their own id, in every query routine. It should also cover the case where a non-admin's combo is on its first entry, to show which id ends up in the clause.